Several drawing commands in this AutoCAD add-in misbehave. The document lock taken before editing is never released, so the drawing can stay locked after a command ends. Scaling a group of selected entities about their common centre uses extents that start out empty, so the computed centre can be wrong. Multi-line text placed with a bottom-centre attachment lands in the wrong spot. The text's justification can also be undone by the database defaults. Each command should lock and release cleanly and place geometry and text where the user expects.

In both the two-entity handler and the text-writing routine, the code calls LockDocument() as a bare statement. It throws away the DocumentLock it returns, so the lock is never disposed. The fix I want is to wrap that call in a using block stacked on the existing transaction using. The lock is then released when the block exits, including on an exception. This is better than storing the lock and disposing it by hand, which would need a try/finally. In the text routine I also move the lock so it sits right around the transaction instead of earlier on.

For the scaling code, ext is probably a default-constructed Extents3d. Calling AddExtents on it first folds in whatever point it starts with, and that probably pulls the centre off. Seeding ext with the first entity's GeometricExtents when ents is still empty fixes this. After that, each later entity is added as before. An edge case to check: entities whose GeometricExtents throws are still a risk, and that needs a look.

In the attachment switch, BottomCenter currently leaves x1 and y1 at whatever they held before the switch. BottomLeft and BottomRight set their own values. The BottomRight case sets x1 to 2. I set BottomCenter's x1 and y1 both to 1 so the DBText alignment gets a defined value. Separately, SetDatabaseDefaults runs after Position, Height, WidthFactor and the horizontal and vertical modes are set, and it may reset some of them. Moving it to right after construction keeps the explicit settings. A test should check that bottom-centre text lines line up at the expected point. It should check that group scaling keeps the true bounding-box centre. It should also check that the document is unlocked after each command.